In the stock size-entry screen, the code that re-focuses the grid after a detail row is entered calls a row index a "column handle". The local variable holding the found row and the first parameter of FixedPosition are both named currentColumnHandle, yet they are passed to GetRow and FocusedRowHandle. That misleads anyone reading or changing the focus logic. The names should say they hold a row, matching the purchase screens' FixedPosition helpers, which are being corrected the same way. Behaviour must not change.

Right now, after ReDrawGridHeader, the handler walks the detail rows looking for the first one whose GoodsNoOfGoods, Color and Property1 match the source. It stores that row's index in currentColumnHandle, starting from -1. Then it calls FixedPosition with that value. FixedPosition passes the value to gridViewSize.GetRow and assigns it to FocusedRowHandle, twice. The column to focus is worked out separately from the barcode list. So the value is a row handle everywhere and a column handle nowhere, and the name is simply wrong.

I'm renaming the local to rowIdx, since it comes from the row iteration, and FixedPosition's parameter to rowHandle, since it feeds grid row-handle APIs. That matches the rename in the purchase screens' copies. I could have merged the three near-identical FixedPosition helpers into one shared method, but that is a bigger change with its own risks, and these differ in small ways: this one pre-fetches the detail row and assigns FocusedRowHandle twice, and one purchase copy sends {LEFT} inside the helper. A pure rename keeps the work reviewable. I'm leaving the duplicated FocusedRowHandle assignment alone, because it may exist on purpose.

The -1 starting value is unchanged, so when no row matches, FixedPosition still gets -1 as before. The early return when codeList is null or empty also stays where it is. Nothing outside the method uses the parameter name, but I'll search the project for any other currentColumnHandle uses. A test only needs to show that focus still lands on the matching row and the first size column with a barcode after entry, as it does now.